Several action classes are hard to read. They wrap Unity object checks in explicit (bool) casts, and one outfit action copies its list of hair-covering outfits into a redundant second variable. The code should read like normal Unity idiom, and behaviour must stay exactly the same.

Right now the outfit action checks `(bool)(character = target.Character())` before using the character. It builds a list of outfit names that hide hair, such as "warlock", "witch" and "bandit", then assigns it to `list2` and only ever reads it through that alias. The navmesh obstacle actions follow the same pattern: `(bool)gameObject` and a cast around the character assignment. Unity objects already convert implicitly to bool, and that conversion is the same one the explicit cast calls, so the casts add only noise. The alias adds nothing either.

I'll use the plain implicit test and drop `list2` in favour of `list`. The destroyed-object semantics stay the same, because the same operator still runs. The only wrinkle is that the assignment inside the condition still has to compile. It should, because the Character type probably derives from a Unity object with that operator, though that's worth confirming. There is no behaviour change to test. The existing outfit and navmesh behaviour, including Bald and the Bandit hair handling, should stay as it is.